A service whose ConnectInternal throws skips its connect clean-up, so its pending connect never completes. A service that does connect keeps reporting IsConnected as false. Both should be fixed: a throw should count as a failed connect, and a successful connect should show as connected, matching how session services already behave.

Right now Connect awaits ConnectInternal directly inside the try. If ConnectInternal throws, the Match on the result never runs. The failure branch that completes ConnectTaskCompletionSource and cleans up is skipped, and anything waiting on that task can hang. On success, ConnectTaskCompletionSource gets its result but keeps its non-null value. IsConnected probably depends on that field being cleared, so the service reads as not connected. SessionService clears it after a successful Initialize.

I'll run the step through ServiceStep.Run, the helper session services now use for Prepare and Initialize, so a throw becomes a failed result. That is better than a local catch, because every service then treats failure the same way. After SetResult on success I'll set ConnectTaskCompletionSource to null. Tests should cover two cases: a throwing ConnectInternal completes the connect task with an error and clean-up runs, and a successful connect reports IsConnected.